The plugged-in USB printer list is parsed in two places: the printer management page and the silent driver installer. Each reads the raw "Name,SN,USBnnn|" description list its own way, and the two have drifted. The installer does not strip the trailing null bytes from the buffer, so a port it picks may not match what the management page reports. Both places should read the list through one shared parse and agree on every record.

Today the printer management view model has a private static UsbDevices that fills a 2000-byte buffer through DALNERIXPrinter.GetUsbDescList. It decodes the buffer as UTF-8, trims trailing '\0', splits on '|' and then ',', and keeps records with at least three fields. It uses this both to add USB rows to the printer list and to check a USB printer's connection in the test step. HttpDownloadSilent parses the same buffer inline, with no TrimEnd, and keeps records where Length > 2. That filter is equivalent. Without the trim, though, the last record probably carries null padding in its port field when the list does not end with '|'. That padded port would then go into the INSTALL command line. The cause is plain duplication, so the parse belongs in one place.

Making the view model's helper public would force the installer helper to depend on a UI view model. The natural home is DALNERIXPrinter, next to GetUsbDescList, as a public static returning List<string[]>. Both callers then use it, and System.Text moves with the parse. The installer keeps its "USB001" fallback when nothing matches, and its Length check becomes redundant. A test should feed a null-padded buffer with and without a trailing '|' and check three things: the port comes back clean, short records are dropped, and an empty buffer gives an empty list.